The downloader's main program is hard to read and has drifted from shared project conventions. Several local variables have cryptic or misleading names, such as a single-letter container builder, an opaque abbreviation for hardlock data, and a "temp" prefix on a cloud licence folder that is not temporary. The exit code for invalid command-line parameters is a bare number. The cloud licence subfolder name is a hard-coded string instead of the value shared with the installer. Please tidy this up so names describe their contents and shared values are used consistently. Behaviour should stay the same.

Today `buildContainer` creates an Autofac `ContainerBuilder` called `b`, registers assembly modules and the `UpdateSourceConfiguration` instance, and builds `_container`. In `Main`, a command-line parse failure logs the usage errors and the command line, sets `Environment.ExitCode = 1`, and exits with that code. Later, the licence loop runs over `provider.Value.GetHardlockDatas()` with a variable `hla`, and compares a locally read `lokaleLizenzd` against it. The cloud section deletes and recreates a folder under `licenceDataTarget` named by the literal "CmCloud", stored in `tempCmCloudFolder`, and iterates cloud containers as `tmpAccessdata`.

None of this is broken at runtime. The problem is readability and consistency. `hla` and `lokaleLizenzd` say nothing on their own. `tmpAccessdata` is really a `CmHardlockNumberContainerMapping` describing a cloud container, not temporary access data. `tempCmCloudFolder` suggests scratch space, but it is the final target folder that later consumers read. The literal 1 and the literal "CmCloud" duplicate knowledge that the project already keeps centrally. The project already has an `ExitCodes` enum with `InvalidParameter` and `InstallerConsts.CodeMeterCloudSubFolder`. If the installer side ever renames that subfolder, this downloader would silently write to the wrong place.

So I rename `b` to `builder`, `hla` to `hardlockData`, `lokaleLizenzd` to `lokaleLizenzdaten`, `tempCmCloudFolder` to `cmCloudFolder`, and `tmpAccessdata` to `cloudContainer`. I keep the German `lokaleLizenzdaten` to match the surrounding naming (`lizenzdateiName`, `localLizenzdatei`) rather than mixing languages inside one block. For the exit code, I cast `ExitCodes.InvalidParameter` to int because `Environment.ExitCode` is an int. I could have introduced a local constant for the folder name instead. But that would just move the duplication, whereas the shared constant keeps installer and downloader in step. I deliberately don't touch the log messages or control flow, so the output stays identical for anyone grepping logs.

On edge cases, the equivalence needs checking. `ExitCodes.InvalidParameter` probably has the value 1, and if it doesn't, the process exit code for bad parameters changes. Any script or scheduled task that branches on it would notice, so I need to confirm the enum value. Likewise, `InstallerConsts.CodeMeterCloudSubFolder` should be "CmCloud". If it differs, the cloud licences land in a different directory, and the old "CmCloud" folder is no longer deleted on the next run. Every use of the renamed variables must be updated consistently, including the interpolated strings in the cloud log line and the `Path.Combine` for `LocalFile`. The compiler will catch any I miss, since the old names disappear.

Elsewhere, I need to make sure this file references the namespaces that contain `ExitCodes` and `InstallerConsts`. If either lives in another assembly, the project reference must already be present. Other places in this program that set exit codes with bare numbers probably deserve the same treatment. For now I limit myself to the invalid-parameter path.

For tests, the useful assertions are about the two values whose source changes. One test should pin `ExitCodes.InvalidParameter` to the exit code that callers rely on for bad arguments. Another should check that the downloader writes cloud licences under `licenceDataTarget` joined with `InstallerConsts.CodeMeterCloudSubFolder`, in a `Kundennummer_HardlockModulnummer` subfolder. It should also confirm that an existing folder there is cleared first. A parse-failure run should still log the usage errors and exit with the invalid-parameter code.